Several XML doc comments in the size-changeable control classes are wrong. The summary for pHeight reads "PublicうプロパティHeight", which has a stray "う". The constructors of SizeChangableTextBox and SizeChangableTextControl are both described as the SizeChangablePanel constructor. These comments show up in IntelliSense and mislead readers. They should name the correct class and read cleanly.

The summaries on the pHeight properties in this file say "PublicうプロパティHeight". The "う" is a stray kana and makes the sentence read wrong. It probably spread by copy-paste, because the same text sits above each pHeight in the file. One more copy exists in another file of the same namespace, and I'll fix that one too so the wording stays consistent. The SizeChangableTextBox and SizeChangableTextControl constructors also carry a summary naming SizeChangablePanel, which points readers to the wrong type. The fix is to drop the "う" so each reads "PublicプロパティHeight", and to have each constructor comment name its own class.

This only touches comments, so no signatures, property bodies or behaviour change. I won't rewrite the comments more broadly or try to generate them from a shared source. The surrounding "拡張したインスタンスをセット" line is accurate and stays as it is. I should search the whole project for any remaining "Publicう" and for other misnamed SizeChangablePanel constructor summaries. Nothing behavioural needs a test. A build confirms the XML doc comments are still well-formed, and that is the only check that matters here.